When comparing an ingredient against a site or customer overlay, the compare view can fail if the overlay cannot be created or opened. In that case it should show no analysis rather than crash. A missing overlay should behave like having no overlay selected.

In the site and customer branches, the method awaits CreateOrOpenOverlay for the matching overlay type and assigns the result to _entity. It then passes _entity straight to GetAnalysis. If CreateOrOpenOverlay returns null, which probably happens when the overlay cannot be opened or the user backs out, GetAnalysis is handed a null entity and likely throws. The method already returns null when neither a site nor a customer is selected, so callers presumably handle a null analysis.

The simplest fix is to guard each branch: return null when _entity is null, and otherwise call GetAnalysis as before. I'm not changing CreateOrOpenOverlay or GetAnalysis itself, because other callers may rely on their current behaviour, and that still needs a look. _entity is still set to null in these cases, which matches the no-selection state. A test should stub CreateOrOpenOverlay to return null for both the site and the customer path and check that null comes back without an exception.